The library's tests only check whether a TCP connection can be opened. Nothing exercises an actual inspection: sending an LED check request, reading the overall verdict, walking the per-LED results, looking up a single LED or asking for the matrix size. Without the EyeVision hardware there is no way to see these calls work, and a regression in parsing would go unnoticed. I want a simulated runtime that can be started locally with a port and a panel description, tests that drive full inspections through it (passing and failing cases), and a small example program showing the API in use.

Today the test class has a `free_port` helper, which binds a `TcpListener` to port 0, reads the port it got and stops the listener. There is one connection test. It opens an inline listener and expects `eyeVision_connect` to succeed. Then it expects a connect to an unused port to fail. That covers only the socket handshake. `eyeVision_pruefung_xml`, `get_erg_all`, `get_raw_antwort`, `get_led_count`, `get_erg`, `get_led_result` and `get_led_matrix_size` have no coverage, because nothing on the other end speaks the protocol.

I could extend the inline-listener pattern and script responses inside each test. But that would put the response format into the tests themselves and could not be reused. A separate runtime process is better. It takes a port and a panel file, and it is what the example program and manual checks need anyway. So each test starts it with `dotnet` from the test output directory and hands it a fresh port and a panel file in a per-test temp directory. The build has to place that runtime assembly next to the tests, and the project references still need a look to make sure that happens. The class becomes `IDisposable` so that `Dispose` kills the process and deletes the directory. `Directory.CreateTempSubdirectory` needs a recent .NET, which I should confirm the test project targets.

The panel file is plain text, one LED per line as "x y Color". The request is an `LEDCheck` XML with four `LED` elements over a 2×2 grid. The start-up race matters: the process needs time before it listens. So `start_runtime` polls `eyeVision_connect` up to 100 times with 100 ms sleeps, then disconnects. Presumably the inspection call opens its own connection, which I should double-check in the library.

The first test is the passing case. The panel matches the request exactly, so `eyeVision_pruefung_xml` returns true and `get_erg_all` is true. The raw answer should contain `<TotalResult Value="0"`, which pins the success encoding.

The second test covers the failing paths. The panel shows Yellow where Red is expected and has no entry at (2,2). That LED should be reported as Black and failed. The results should report the colour the panel actually shows, not the requested colour. The test pins down several things:
- Before any inspection, `get_led_matrix_size` returns false.
- `get_led_count` is 4, and `get_erg` returns the four entries in request order.
- `get_erg` returns false for index 4.
- `get_led_result(2,1)` gives Yellow and fail.
- A position outside the request, (3,1), returns false.
- After the inspection, the matrix size is 2×2.

Colours are compared by `Color.Name`, so the library must build them by name. If it builds them from ARGB values the names would not match, which the test would expose.

The example program uses the same calls against a given IP, port and inspection file. It prints the results and draws the matrix, with a dot where there is no LED.